When no valid licence is present, System › License configuration has nothing to show. The licence manager reports no licence information at all, although the licence error already mentions the key id. The licence information should still show that key id, so users and support can see which key was refused.

Today the explicit ITMLicenseManager.LicenseInfo implementation returns null whenever ValidateLicense() reports a problem, as its summary says. So the licence information view gets null exactly when a licence is refused, which is when users most need to see which key is involved. The licence error text already carries the key id, so the two views disagree. Callers that read LicenseInfo probably assume an object and may have to guard against null; that needs a look.

I keep the valid case unchanged. In the invalid case I return a LicenseInfo with only KeyId set, leaving CompanyName, ProductName and KeyType empty. Filling those in would suggest the licence is valid, so only the key id is reported. I also update the summary. The test opens the main form and then binds the program's own licence manager, one that refuses every key. It should confirm that the licence information shows the key id and does not show company, product or key type.